A preferences file with "engineConfig": null or "histoConfig": null breaks loading. Applying the parsed payload dereferences the null section instead of falling back. A null section should behave like a missing one and apply that section's defaults, so hand-edited or partially written preference files still load.

PrefsPayload initializes Engine and Histo to new DTOs, so a key absent from the JSON keeps those defaults. A key present with an explicit null replaces the initializer, though, and both properties are nullable. ApplyTo then reads Engine.Ebur128Enabled and the rest straight off the property, which probably throws a NullReferenceException. I could annotate every access or guard each assignment separately. Simpler is to replace a null section with a fresh DTO at the top of ApplyTo. After that, every assignment below works unchanged and pulls the same defaults an absent key would give. I'll also extend the doc comment on the properties so it says null is fine and ApplyTo handles it.

For the test, I'll set non-default values on an existing AppPreferences, such as GatingMode.G8 and ZoneLU 5. Then I'll apply a payload where both sections are null and assert they come back as the DTO defaults, G10 and 2.0. That proves the defaults were actually written and not just that nothing crashed.